The lot-building routine and the routine that refreshes replaced NFS-e records are hard to read because several local names don't say what they hold. The variable that carries each RPS file name is called "letter". The character set used to strip leading blanks and zeros has an unclear name. The web-service response in the replacement loop is named after the NFS-e type and namespace. Anyone tracing which file gets moved, signed or reloaded has to decode these names first. The code should read plainly, with no change at all in behaviour, file naming or saved data.

In the lot-building method, each entry of ListaDeNotasProcessar is turned into a string and stored in `letra`. That string is a file name. The method strips "RPS" and ".xml" from it to get `sChave`. It then builds every path from it: the plain file under `oParam.pastaEntrada`, the signed copy with the "ass" prefix, and the error copy with "ERRO" plus the numeric situation code and an underscore. It also passes it on its own to `AssinaRPS`, and passes the plain path built from it to `NFSeServicos.SalvaXML`. Nothing about it is a "letter", so a reader has to work out from context what it holds before following any of the File.Move, File.Delete or xmlArq.Load calls. I'll rename it `arquivoRPS`.

The char array holding a space and a zero is used with TrimStart. It strips leading blanks and zeros from the first fifteen characters of the key, which become `numeroRPS`. It does the same to the next five, which become `serieRPS`. Its current name, `OOCharArray`, is unclear and says nothing about that purpose, so it becomes `trimChars`. Its contents stay exactly as they are, so the RPS number and series come out the same.

Further down, in the loop over `NFSesSubstituidas`, the result of `NFSeServicos.ConsultarNfse` is stored in a local called `NFSe`. That clashes visually with the `QUAVIREX.NFSe.ORMAP.NFSe` type named in the same foreach and with the namespace itself. A reader has to stop and check whether `NFSe.Item` is a member access on the type or on the response. Renaming it `resposta` makes clear it is the query response. The check against `ListaMensagemRetorno` and the cast to `ConsultarNfseRespostaListaNfse` keep their meaning.

I'm doing plain renames rather than something bigger. One option is to pull the repeated path concatenations into a helper, which the repetition clearly invites. But that would change the structure of the error-handling branches and risk altering which path gets checked or moved. The goal here is readability with identical behaviour, so renaming is the smallest step that achieves it. The same spirit applies to the web-service caller, where the homologation client gets a name that matches its production counterpart.

The risk in a rename like this is missing an occurrence or capturing another name. Missing one is caught by the compiler, because `letra` and `OOCharArray` will no longer be declared. Capture is the subtler danger, so I need to confirm that `arquivoRPS`, `trimChars` and `resposta` are not already declared anywhere in those method scopes. That includes nested blocks, where C# rejects a conflicting local. I also have to be careful in the long expressions that build the "ERRO" paths. In the RpsJaEnviado ternary, the file name is appended after the conditional prefix, and that order must stay intact.

No behaviour should change, so a test should pin down the observable results. Feed the lot routine an RPS file whose name has leading zeros in the number and series, and check that `numeroRPS` and `serieRPS` come out the same. Check that a file that fails to load ends up renamed with the "ERRO" prefix and the situation code. Check that a successful one leaves the "ass"-prefixed file and removes the original. For the replacement loop, a stubbed response carrying a list of NFS-e should still update `xmlNFSe` and `substituidaPor`.